Clicking a row in the search bank grid crashes if the row's lower or upper frequency cell is empty. Also, the search step that gets recorded is wrong: it is the row number, not the step in the row. Empty rows should be tolerated, and the real step should be captured.

Right now the row handler reads Cells[1] and Cells[2] of the clicked row in gridSeachbank and calls .Value.ToString() on each. An unfilled cell has a null Value, so that call throws. searchstep is an int, and it is set from Cells[2].RowIndex, which is just e.RowIndex again. It is never the step the user entered. The step probably lives in Cells[3]; I should confirm that against the grid's column layout.

I'll use Convert.ToString on the cell values, since it turns null into an empty string instead of throwing. That is simpler than null checks on each cell. To store the step as text like the frequencies, searchstep's field declaration has to change from int to string. I still need to check anything that reads searchstep as a number. A test should click an empty row without an exception, and it should check that a filled row gives the lower, upper and step strings from columns 1 to 3.